Two local variable names in the RTF converter code mislead anyone reading it. One is called `entirePath`, but it holds only the folder that contains the file being converted. The other is called `tempfile`, but it holds the permanent `Converter.version` file written into the app-data folder. I want both renamed so they say what they hold. Behaviour must not change: the same paths get computed and the same files get written.

In the setup method, `entirePath` comes from `Path.GetDirectoryName(_PtolFileToConvert)`. That is a directory, not a full path. It is then combined with the file name plus ".zip" to form `_ZipFile`, so the zip sits next to the source file. A name like `sourceFolder` says this plainly and sits well beside the existing `extension`, `filename` and `appDataFolder`. In `CreateVersionFile`, `tempfile` is the result of combining `_AppDataPath` with "Converter.version", and a `StreamWriter` writes the version XML to it. Nothing about it is temporary, so `versionFile` is the honest name.

This is a pure rename of locals, so I only need to update every use inside each method. For `entirePath` that is its declaration and the `_ZipFile` combine. For `tempfile` it is the declaration and the `StreamWriter` constructor. Since these are locals, no other file or member can depend on them. I'm leaving `_ConvertedPtolFile`, `_AppDataPath` and the existing-zip check alone. No new test is strictly needed. A quick check that `_ZipFile` still resolves beside the input file and that `Converter.version` still appears in the app-data folder with the same content would confirm behaviour is unchanged.